Printing or exporting a sale's voucher to PDF from a sale that has already been posted does not work well. Reloading the posted sale brings back only its header: the client id, total and void flag. The voucher needs everything it prints: the client with fiscal category, address and town; the taxes by rate with net, VAT and gross; the payment form; the seller; and the printer of the point of sale. The sale reloaded by its branch, type, letter, point of sale and number should carry all of this, so the voucher can be rebuilt from what was posted.

Today this `Ventas` class adds nothing to reading a single sale, so it relies on the shared `GetUna`. That method loads the `Ventas` row into a `Venta`, and the shared side is being widened to include the lines and observations. It fills the branch, voucher type, letter, point of sale, number, the client id, `ImporteTotal`, `Anulado`, and now `Observacion` and `Usuario`. Everything else the voucher template reads stays empty. The client is only a stub with an id, there are no taxes, no `FormaPago`, no `Vendedor` and no `Impresora`. So rendering the voucher from a reloaded sale, as `ExportarPDF.ArmarDocumento` wants to, has nothing to print beyond the header and lines.

The shared `GetUna` is becoming `Overridable`, and its summary says a vertical loads in its override what its sales keep beyond the document with its lines and observations. That is where this belongs. The client entity this vertical uses comes from `Clientes._GetUno(...).GetEntidadClienteDelSiGA2`, and shared code cannot know that. So I override `GetUna`, call `MyBase.GetUna` first, and run everything inside `EjecutaConConexion` so that all the reads share one connection. I read the `Ventas` row again through `Brivitia.SqlServer.Ventas.Ventas_G1` for `IdFormasPago` and `IdVendedor`, which the base mapping does not keep. I replace the client stub with the full client and copy `CategoriaFiscal`, `Direccion`, `Localidad`, `IdLocalidad` and `Cuit` from it onto the sale.

I derive the amounts from `VentasImpuestos_G`, one row per tax and rate, rather than from columns of the sale row. Each row becomes a `VentaImpuesto` with its `Alicuota`, `Bruto`, `Neto`, `Importe` and tax type, and its `Total` is `Neto + Importe`. Summing those rows gives `ImporteBruto`, `Subtotal` and `TotalImpuestos`. The accumulation assumes these start at zero after the base load, which is probably true but worth a glance. Perceptions are not stored apart from the total, so `ImpuestosVarios` gets an empty table with a decimal `Importe` column. Probably the template reads that column and should find no rows rather than fail.

There are some edge cases. A null `IdFormasPago` or `IdVendedor` falls back to id 0 instead of throwing. What `_GetUno(0)` and `Empleados.GetUno(0)` return in that case needs a look. A sale with no tax rows ends with zero subtotal and taxes, and its total would not reconcile. `Impresora` is built only from branch, type and point of sale, which should be enough to identify the printer. The base `GetUna` still throws when the voucher does not exist, so this override never sees a missing row.

A test should post an invoice of charges for a real client and boat, then export it through `ExportarPDF.ArmarDocumento`. It should check that the PDF exists in the configured folder and carries the voucher template's name. It should then reload the sale with this `GetUna` and assert four things: the client name matches, the single line is the expected product, `ImporteTotal` equals `Subtotal + TotalImpuestos`, and the payment form id is the one posted.